In Chap_20, removing a berry that carries an icon can throw, because the column queue takes its key from the queue's current size. Once an entry in the middle has been consumed, a later removal can reuse a key that is still queued. Removals should queue their column reliably so the icon comes back.

Right now, when a berry with an icon is removed, I take tbl_Char_Removed.Count as the key and Add the column's getY under it. The existing comment already says what goes wrong. Entries are removed from the middle once a berry lands in a column, so Count drops below the highest key still in use. The next Add can then hit a key that exists and throw, which breaks the removal and loses the icon. Chap_14 has the same pattern and gets the same treatment.

The smallest fix is to keep Count as the starting point and step forward until I reach a key that is not in tbl_Char_Removed. I could track a separate ever-increasing counter or switch to a list, but whatever consumes the queue probably looks entries up by key, so I'd rather not change the key semantics without checking that code first. The loop always ends, because the table is finite. A test should remove a middle entry, remove another berry, and check that nothing throws and the new key is unique.